The test-sheet naming in the automatic tan-delta control refers to sweep and test-type names that don't match the names used in the rest of the class. The other parts use a single set for the same enums: NONE_/VOLTAGE_/FREQUENCY_ for sweeps, and CUSTOM_, CT_, CB_, VT_, the PT winding and bushing kinds, REACTOR_* and PT_OIL_ for types. Sheet titles should use these current names, so each test gets the right "description (type)" title. Each kind should keep its existing message text, and the titles must stay in step with how sheets are looked up and filled.

FormatSheetName builds a sheet title of the form "description (type)". It picks the description from test.Sweep and the type text from test.TDType. Right now the sweep cases name DEGAUSS, INSULATION and POLARISATION, mapped to ReportMessages 820, 821 and 822. The type cases name TDM_AC, TDM_DC, AUTO, CVCcalib, a run of TDM_AC_C_* and TDM_AC_C_X_N_* members, and several CVCcalib_* variants. Each maps to a Combos or Messages index, and some add winding and phase suffixes.

The other parts of this partial class are moving to one vocabulary for the same enums. For sweeps that is NONE_, VOLTAGE_ and FREQUENCY_. For types it is CUSTOM_, CT_, CB_, VT_, PT_{HV,LV,T}_WINDING_, PT_{HV,LV,T}_BUSHING_{R,S,T,N}_, REACTOR_A_ through REACTOR_CA_ and PT_OIL_. Those parts are also leaving behind their own, different old names: SINGLE/FROM_TO/TIME_SWEEP, SWEEP_BOTH/SWEEP_VOLTAGE/SWEEP_FREQUENCY, FrequencySweep/VoltageSweep, and the TANDTEST_* and BUSHING_1PU_* members. One enum cannot legitimately have all these spellings. The names this function uses are probably not the enum's real members, or they no longer are once the structures settle. Either way, this function has to use the same names as its siblings.

I keep every message index exactly as it is and only change which member each index belongs to. The pairing follows position in the existing Select. DEGAUSS→NONE_ keeps 820, INSULATION→VOLTAGE_ keeps 821, POLARISATION→FREQUENCY_ keeps 822. On the type side, TDM_AC→CUSTOM_ keeps Combos(111), and so on through CVCcalib_HVHR→PT_OIL_ with Combos(90). The three winding cases keep Messages(312) with the HV/LV/T winding description. The bushing cases keep Messages(313) with PhaseNotation 0, 1 and 2 for R, S and T, or a literal N. HV bushings use PhaseNotation as is. LV bushings lowercase it and add "1" (with "n1" for neutral). T bushings lowercase it and add "2" (with "n2"). The sheet-writing dispatch sends NONE_ to WriteSingle and both VOLTAGE_ and FREQUENCY_ to WriteSweep. That matches NONE_ taking the same description as the Case Else fallback.

I could add alias members to the enum, or compare against raw integers. Both options would keep several names alive for one value, and that is exactly the confusion causing this. Renaming the references makes the whole class agree with one set of names.

Both Case Else branches stay and still fall back to ReportMessages(820) and Combos(111). Their comments now refer to NONE_ and CUSTOM_ instead of DEGAUSS and TDM_AC. The phase-suffix comment stays as it is. The file-name logic, the nominal-value lookup and the 10 kV/C2 confirmation prompt in the other parts are being changed alongside this one. Any remaining references to the old names anywhere in the project still need a search, because a leftover one will either fail to build or quietly match the wrong value.

A test should run every TDTESTSWEEP and TDTESTTYPE value through FormatSheetName. It should check that each value gets the intended message, and that R/S/T/N map to PhaseNotation 0/1/2 or N with the right case and "1"/"2" suffix. An out-of-range value should hit the fallback texts. The test should also confirm that the title produced for a test is the same key the export later finds in sheetNames, so WriteSingle and WriteSweep land on the right sheet.